On the indoor registration page, the PayPal and direct-payment options run two near-identical copies of the handler that shows the currency and the "Payment by …" label. Any fix to one can miss the other. The page should behave exactly as it does now, with that logic kept in one place.

Today chk_paypal_CheckedChanged copies lblcurrency1 into lblcurrency3, shows it, and sets lbl_service_charge1 to "Payment by " plus chk_paypal.Text. chk_direc_CheckedChanged repeats all four statements and differs only in reading chk_direc.Text. That is the whole difference. So I make the PayPal handler read the label text from the sender, cast to RadioButton, and have chk_direc_CheckedChanged just forward sender and e to it. This keeps both event wirings in the markup untouched. Moving the body into a new helper would also work, but that adds a name for no gain.

The cast assumes both handlers are only ever raised by RadioButton controls. I still need to check the markup for that, and check that no code calls these handlers directly with some other sender. A test should select each option and confirm the label reads "Payment by " followed by that option's text, with the currency copied over.